In the property grid, PritezaColor properties have no drop-down colour editor. Users cannot pick a colour for such a property the way they pick one anywhere else in the application. The property should open the tabbed colour picker as a drop-down. Choosing a colour there should set the value. Closing the drop-down without choosing should leave the value as it was.

The file already defines PritezaColor, whose text form ends with " as " plus the colour's name. The property grid still has no UITypeEditor for the type, so it cannot open the picker in place. PritezaControlValueEditor is the tabbed picker control. It takes a callback that runs when the user makes a choice, and it exposes SelectedColor. I am adding a UITypeEditor subclass whose GetEditStyle returns DropDown. EditValue gets IWindowsFormsEditorService from the provider. If the provider or the service is null, it returns the incoming value unchanged. Hosting the picker through DropDownControl, rather than a modal dialog, matches how the grid edits standard colours. The callback passed to the picker calls CloseDropDown, so one click both chooses and closes.

Before the drop-down opens, I seed SelectedColor only when the value really is a PritezaColor. After it closes, I return SelectedColor, falling back to the original value when it is null. That keeps dismissal from wiping the value, provided the picker leaves SelectedColor null when nothing is chosen. The control sits in a using block so it is disposed. The PritezaColor properties probably still need the Editor attribute pointing at the new editor. A test should check that a pick replaces the value and that dismissing the drop-down keeps it.